The windfall jackpot dialog decides whether the amount was edited by comparing what is in the form with the jackpot's current amount at the moment of saving. If that amount moves while the dialog is open, an untouched form can push a stale value to the server, and a real edit can be silently dropped. "Unchanged" should mean unchanged from what the dialog first displayed.

On load the presenter puts `windfallJackpot.CurrentAmount` into `view.Amount`. On save it closes without a server call when `amount == windfallJackpot.CurrentAmount`, reading that property again. If `CurrentAmount` can change after load, which is probably the case when the jackpot object holds live data, the check compares the form against a different number from the one the user saw. If the user leaves the field alone, the values no longer match, so the presenter sends the old displayed amount back. If the user happens to type the new live value, the dialog closes and drops the change and any comment.

I'll record the amount in a field at the point where it goes into the view and compare against that field instead. I could instead re-read the jackpot at save time, but that still measures "unchanged" against the wrong reference. The comment about dropping comments on an unchanged amount still holds. A test should load with one amount, change the object's `CurrentAmount`, and then check two things: submitting the loaded value closes the dialog without a call, and submitting the new value does make the call.